When someone picks an issue from the select-issue list, one of the two events it raises (selection, then tap) reaches the shared handler with nothing selected and fails into the catch. Both events should reliably carry the chosen issue so picking works cleanly every time.

The page wires SelectIssueListView_ItemTapped to both ItemTapped and the custom ItemSelected of SelectIssueListView. The handler reads the issue from lstView.SelectedItem, and, as the existing comment says, after it clears SelectedItem a second call sees null and ends in the catch. Clearing the selection in CustomListView also raises base.ItemSelected with a null SelectedItem, which the wrapper currently forwards as an ItemTappedEventArgs with a null item. The fix is for the handler to take e.Item, since each event already carries the item. Reading SelectedItem and guarding against null would only skip one of the two calls, not make it work.

In CustomListView the forwarded ItemSelected must fire only when e.SelectedItem is non-null, or e.Item would be null on a deselection. I'll also update both comments. A test should select and then tap an issue and check that each call resolves the correct ListofStates with no exception. Matching by StateName still picks the first duplicate, and that does not change.